The hidden contacts screen shows a hidden contact and also the "You haven't hidden anyone." message. That message should only appear when nobody is hidden. Once a contact is hidden, the screen should list that contact with no empty-state text, so the screen no longer contradicts itself.

On the hidden contacts screen, UnpinContactsActivity, the hidden contact does appear, but the empty-state text stays up beside it. My guess is that the empty view is set when the screen first starts, when the list is still empty, and nothing updates it when the hidden identities finish loading. It could also be that it is never tied to whether the adapter has rows. I still need to check the activity itself before deciding where the fix goes. Whatever the cause, the rule is simple: the empty text shows exactly when there are no hidden contacts.

The test should reproduce this through the real data path. With a signed-in host, it adds an identity through ContactProcessor.AddOrUpdateIdentity inside ProcessActionAsync. The identity is "Hal", with hasCustomName set and DisplayIdentityType.ExplicitHide. It then opens the screen and waits until "Hal" is among the texts, so the check does not run while loading is still in progress. After that it asserts the empty message is absent. Checking AppHost.Texts this way probably covers what a user sees, as long as Texts skips hidden views. That needs a look.